A version string with more than three digits once the dots are removed, such as "1.10.0", breaks level ordering: the comparison writes past its three-slot digit arrays. The theme fallback also needs to hold when a theme set is chosen remotely. The tests should show both cases working.

SortLevels strips the dots from app_version, modify_version and the client version. It then fills three-slot arrays one digit at a time, weighting the digits 100, 10 and 1. "1.10.0" becomes "1100", and the loop runs to the string's length, so the fourth index overflows. The three loops will stop at three digits, and later digits will be ignored. That way the documented 100/10/1 weighting stays as it is. Right now MatchingVersionStoresTheRemoteOrder runs only with the default setup. I'll turn it into a theory over "1.0.0" and "1.10.0". Each case sets Application.version and both remote keys to the same value, then asserts that the stored order is "101-01,001-02,022-03".

When a theme has fewer than three colours, the code reparses "01", but currentTheme keeps the old number. That fallback will now also set currentTheme to "01". The level-order entry will be trimmed before the theme digits are read. I'll turn the fallback test into a theory over chosen_theme_set "0" and "1", with theme_set_1 pointing at "02". That way the two-colour theme 02 probably gets reached through either set. How the chosen set picks a theme still needs a look. The camera background must still come out as theme 01's #141414.